The build menu has a 1 m plot fence and a 2 m plot gate, but no 2 m fence and no 3 m gate. Players who build with Balrond's 3 m fence and 2 m gate cannot match fence lengths to gate widths. I want a 2 m plot fence (Wood 1, health 200) that sits right after the 1 m fence in the hammer menu. I also want a 3 m plot gate (Wood 6 and 3 bronze nails, health 600) whose door is named "Plot Fence Gate 3m". The gate stays out of use from the door tab, as the comment puts it.

The test class already covers GrandGates, where costs are checked per piece name, but nothing registers fence lengths by the metre. The requested pieces probably come from cloning Balrond's 3 m fence and 2 m gate and rescaling them. That means resetting costs, WearNTear health and the door name on the clone. It also means the snap points have to end up spanning exactly the new length, or the fence won't tile.

I'll put this in a FenceSizes helper with a Register(ZNetScene) entry point. I'll also add a SnapSpan function that returns the span along with the midpoint and the snap count, so the same measurement can set the snaps and be checked in a test. Writing snap positions by hand for each size would be simpler, but it breaks if the source prefab changes. Measuring from the prefab avoids that. The door lives on a child, so the lookup has to include inactive children. The hammer list has to gain the fence right after wood_plot_1m_bal rather than at the end, so its index must follow that piece's index. Registering twice should not add duplicates, which still needs a look in the registration code.

The test should pin down the exact cost lists in order ("Wood 1"; "Wood 6", "BronzeNails 3"), both health values, the door's m_name, and a 2 m snap span to three decimals. It should also check that the 2 m fence's hammer index is one past the 1 m fence's. It sets QualityOfLifePlugin.Log if it is null, because Register probably logs. A small Cost helper turns requirements into "name amount" strings.